The NeoInlineMessage component's render code is hard to read. Its child-content lambda takes a parameter named `__builder2`, and the local that holds the computed intent class is just called `value`. Sibling components are getting the same cleanup. The ask is to give these clear, descriptive names so the file reads like hand-maintained code. Rendered output and the class string must stay exactly the same.

Today the ChildContent render fragment in NeoInlineMessage takes a builder parameter called `__builder2`. It adds ChildContent at sequence 9 when that is set, and otherwise adds Message at sequence 10, but only when Message is not null or whitespace. The class getter builds a local named `value` from "intent-" plus the lowercased Intent name. It appends Class only when Class is not whitespace. Neither name says what it holds. Related components such as NeoInfoLabel and NeoMicrophonePermissionDialog are moving to `content` for the same lambda parameter, so I'll use `content` here too to stay consistent. I'll rename `value` to `intentClass`.

This is a pure rename. Sequence numbers, the ChildContent-over-Message precedence, the whitespace checks, and the "neo-inline-message" prefix all stay untouched, so there is no behavioural edge case to worry about. The renamed lambda parameter must not collide with any name in the enclosing scope; it probably doesn't, but I'll check that it compiles. A test should pin down the output: ChildContent taking priority over Message, a whitespace-only Message rendering nothing, and the class string with and without a custom Class.